The pipe routines module names pipe geometries and slurry viscosity models that nothing in the project defines, so it probably does not build. Those names should resolve to the existing pipe geometry numbers. The slurry viscosity models need numbers that cannot be confused with models the viscosity text routine already describes. Saved models must keep their meaning.

The pipe routines module probably refers to geometries by names such as Cylinder, Annulus, FlowArea, Hydraulic, Duct, rectangle and coil, and to slurry viscosity models such as Stokes' law, Kozeny, Thomas, Turian and Vand. None of these is declared. Nearby code in units, CPipe, FLUID and the check valve has the same gap. I could rewrite every use to the global PipeGeomEnum directly, but that touches many routines. A small local enum whose members take their values from PipeGeomEnum keeps those routines as they are and cannot drift from the global numbering. I make the geometry enum Public, since other modules probably use it, and keep the viscosity enum Private.

Several names alias one value. FlowArea, Hydraulic and pipegeometryNONCYLINDER all map to pipeGeomNonCylinder, and Duct and rectangle both map to pipeGeomRectangular. A Select Case that lists two aliases in separate branches will only ever reach the first, so those sites need a look. For viscosity I use 0 for constant and 8 to 12 for the slurry models. That assumes CViscosityModel.GetViscText uses none of those numbers and treats 0 as constant; I still need to confirm both. A test should check that each geometry member equals its PipeGeomEnum value and that a converted material keeps its geometry. It should also check that no slurry viscosity number gets text from an existing model.